Anexo06MetaDAO names the interface it implements through the partial path CP.Dominio.IAnexo06MetaDAO on each of its six members. The project is gaining service contracts that import GARMETIX.Financeira.CP.Dominio and refer to domain types by their short names. This DAO should follow the same convention so its name binding does not depend on where CP happens to resolve from. The class must still implement the same interface, with the same members and the same behaviour: ExisteValor, AdicionaValor, AtualizaValor, ObterValor, ObterTodos and ExisteRegistro.

Right now every public method of Anexo06MetaDAO has an Implements clause written as CP.Dominio.IAnexo06MetaDAO.Member. The members are ExisteValor, AdicionaValor, AtualizaValor, ObterValor, ObterTodos and ExisteRegistro. The method bodies only build SQL against META_ANUAL_VALOR and pass it to the supExisteSQL, supExecutaSQL, supValorSQL and supEnumeraSQL helpers. None of that needs to change. The only thing at stake is how the compiler finds the interface name.

A partially qualified name like CP.Dominio is looked up relative to the enclosing and root namespaces and the file's imports. That lookup is fragile. If another namespace or type called CP becomes visible, the name can bind to the wrong place, become ambiguous, or stop resolving. This is more likely as new service interfaces appear under the same namespaces. Those new interfaces import GARMETIX.Financeira.CP.Dominio and use bare type names. Using the short name IAnexo06MetaDAO here makes the DAO consistent with them and removes the dependence on the partial path.

The code leaves me two options. One is the fully qualified form, GARMETIX.Financeira.CP.Dominio.IAnexo06MetaDAO, possibly with a Global prefix. That is the most robust choice, but it is long and repeated six times, and it breaks from how the rest of the layer is being written. The other is the short name, backed by an Imports of GARMETIX.Financeira.CP.Dominio at the top of the file or at project level. I prefer the short name. I still need to confirm that such an import is in effect for this file and add it if it is not. Otherwise the clauses will not compile.

Edge cases are few but real. The ObterTodos and ExisteRegistro clauses sit on continuation lines after a trailing underscore, so I have to keep the continuation intact. ObterTodos returns System.Collections.Generic.ICollection(Of Anexo06Meta) with Anexo06Meta unqualified, which suggests the domain namespace is probably already reachable, but I should check rather than assume. I must also make sure no other type named IAnexo06MetaDAO is visible through another import. Some parameters are typed VBLibrary.DAODatabase and ExisteRegistro uses plain DAODatabase. I leave those alone, since both evidently resolve today. Any other DAO classes that use the same CP.Dominio partial pattern probably deserve the same treatment, but that needs a look project-wide.

For verification, the main check is that the project builds. Beyond that, a test should pin down that an Anexo06MetaDAO instance is assignable to IAnexo06MetaDAO. It should also call each of the six members through the interface reference, to show each Implements clause still maps to the right method. Since the SQL text is untouched, behaviour tests that exercise ExisteValor, AdicionaValor, AtualizaValor and ObterValor against a test database should pass exactly as before.